At noon, clicking the dry pot in Takane's room should open the bug-extermination game instead of the watering-pot game. A failed round, including one that simply runs out, must leave the current mission's objective open. Clearing the bugs on a second try must complete it. The room test should pin down both outcomes.

Today the room code maps SummerTime and AutumnTime to MiniGameID.TakaneRoom_WateringPot before calling MiniGamePopup.OpenLeaveGuestRoomMiniGameAsync. I assume noon resolves to one of those two, probably SummerTime, since the test enters at TimeID.Noon. The plan is to point both entries at MiniGameID.Spider. Adding a separate noon branch would not help, because the mapping is keyed on those seasonal IDs. The existing test asserts the watering game and fails it by clicking the Kettle twice. Its second attempt uses the Water helper. That no longer fits the game that opens.

The test should check that MiniGameID.Spider is what plays. For the failure it should do nothing and wait until the round ends on its own, about 35 waited seconds. After that it checks that nothing is playing and that XXObjective is still not completed. For the success path it clicks the pot again, clicks Bug1 to Bug3 under ExterminationBug/Content, waits, and checks that the objective is completed. That checks that only a cleared game completes the objective. The popup no longer guards against a missing MiniGameManager.Instance or EnvironmentManager.instance, so the test scene must provide both. I also need to see whether Water is still used by other tests.